The settings screen's view model no longer builds. It still points at things this project does not have: a `Constants` namespace, a misnamed property-changed field, a per-user profile store keyed by a logged-in user, and a login page route. It also references a main-page instance where a profile settings view model is expected. The language picker flow also lacks a working prompt. I want the class to compile and the language change to work end to end: choose a language, save it to system settings, refresh the profile editor if it is open, and restart the UI when the language is invalid.

The language handler in SettingsViewModel records the picker index, finds the chosen option by its display text, and saves the value. It then either restarts the UI or restores the index. Around that flow the class leans on members that probably do not exist here. OnPropertyChanged reads a `propertyChangedHandler` field, but the class implements INotifyPropertyChanged, so the event is `PropertyChanged`. ProfileSettingsViewModel has the same misnaming, and I am fixing both the same way. The `using Constants;` line names a namespace that probably is not in this project. I need to check that nothing else in the file relies on it.

The weak reference is built from `MainPageViewModel.CurrentInstance` but typed as `WeakReference<ProfileSettingsViewModel>`. Those types do not line up. The object that should be refreshed is the profile editor, and that editor is the binding context of the profile settings popup. So I take `profileSettingsPopup?.BindingContext as ProfileSettingsViewModel`. When the popup was never opened, or its context is something else, this gives null. The weak reference then simply fails TryGetTarget, so the later update is skipped instead of throwing. This fits the existing comment that the profile is updated only if it is still alive. ProfileSettingsViewModel is gaining LanguageSelectedItem, LanguageSelectedItemText and a RefreshSettings that reloads global settings, which is what this handler writes into.

The save step also calls DatabaseUtility.SetProfile with GlobalSettings.LoggedInUserID and a LanreviaConstants section. This app has no logged-in user profile for the language, so the single source of truth is the system setting. I drop the per-user write and reword the comment so it describes only system settings. On the invalid-language path, the handler registers a LoginPage route before closing popups and calling ShowLoginPage. I am not registering a route for a page type that is not present. ShowLoginPage probably handles its own navigation to the start screen, but that still needs a look. The early `return` on that path stays, so the picker index is still not restored after a restart.

The language flow needs a way to ask for a language. I am adding a private helper that shows an action sheet titled with LBL_LANGUAGE, with LBL_CANCEL as cancel, no destructive button, and the texts of LanguagePickerOptions as choices. DisplayActionSheetAsync can return null, or return the cancel text when the user taps cancel. Both map to an empty string, so the caller can tell "no choice" apart from a real selection with a single empty check. I prefer this over reusing the settings picker itself, because a sheet does not disturb the bound index that the handler backs up and restores.

The empty ImportPdfFilesAsync stub is an async method with no await and no body. It is better gone than left as a silent no-op. I still need to confirm no caller depends on it. The surrounding utility files are switching to ScanType and other existing enums in the same pass, and the remaining compile errors there are handled separately.

A test should pin down several things. Raising OnPropertyChanged notifies subscribers of PropertyChanged. The prompt helper returns an empty string for both cancel and a null result, and returns the exact option text otherwise. Choosing a valid language writes only the system LANGUAGE setting and refreshes the profile view model only when the popup's context is alive. An invalid language clears navigation, closes popups and returns before the index restore.